The List Report trees come out wrong because the item kinds for the four trees (features, servers, hosts, users) are given in the plural, but the list report code expects them in the singular. The four trees should be filled and labelled correctly.

The array strItemKindsLR holds the item kinds for the four List Report trees, in the order of their ribbon bars: "Features", "Servers", "Hosts", "Users". The list report code reads these kinds in the singular. So a lookup or comparison against "Feature" probably never matches "Features", and the trees end up empty or mislabelled. The other tables (strItemKinds3 and the group kind arrays) keep their plural item and group names. Only the list report side wants the singular.

I will change strItemKindsLR to "Feature", "Server", "Host", "User" and keep the order, so the ribbon bar indexes still line up. I will leave strGroupKindsLR in the plural and extend the doc comment to say why the two arrays differ. I still need to check every place that uses strItemKindsLR, in case one of them shows the text as a plural label. A test should confirm that each of the four ribbon bars fills its tree with the right kind of items.